On a day where only the entry list is available, the bulk run counts the wrong phase as pending. It skips input work that could run and counts pre-race work that cannot. Bulk-run targets should include only steps whose prerequisites can actually be met.

`DayWorkStatus.Needs` decides whether a phase has anything for the bulk run to do. A phase counts when it has a step that is Missing or Stale. When `IsEntryListOnly` is set, the guard drops `WorkPhase.Input`. That is backwards. With only the entry list, the input steps are what can proceed, while the `WorkPhase.Before` steps probably depend on data that doesn't exist yet. So the bulk run currently offers Before work it can't finish and hides Input work it could do. The doc comment already says a phase counts only when its prerequisites can be met. The fix is to point the guard at `WorkPhase.Before` instead of adding a per-step prerequisite check.

When `IsEntryListOnly` is false, the result is unchanged. Other places that branch on `IsEntryListOnly` by phase still need a look to confirm they agree. A test should set up an entry-list-only day and check two cases. A Missing Input step should make `Needs` true for Input. A Missing or Stale Before step should make it false for Before.